The in-app handler's code is hard to follow in a few places. In `updateCashAndGems`, the two text meshes are called `tm1` and `tm2`, and nothing in those names says which one shows cash and which shows coins. The debug print calls in `AdStatus` and `OnDestroy` are also needlessly qualified. I want this tidied so the method reads clearly at a glance, with no change to in-game behaviour.

At present `updateCashAndGems` finds the object tagged "Cash" and the one tagged "Coin", takes their `TextMesh` components, and holds them in `tm1` and `tm2`. It animates each one from its current parsed value to the value from `PreferenceManager`, then sets the text directly. The only link between each variable and what it displays is the tag string a reader has to look up, so any mix-up would go unnoticed. I'm renaming them `cashText` and `coinsText` to match their tags and the `getPlayerCash` and `getPlayerCoins` calls they go with. Both are locals, so no other code depends on the names and nothing else needs to change. I'm keeping the `TextMesh` type, the lookup order, the `Convert.ToInt32` parsing and the 1f duration exactly as they are, so behaviour stays the same.

`AdStatus` and `OnDestroy` call `MonoBehaviour.print`. The class itself derives from `MonoBehaviour`, so the inherited `print` is in scope and the qualifier adds only noise. Dropping it calls the same static method with the same messages. I'm not attempting a broader cleanup here, such as replacing `print` with `Debug.Log` or renaming `updateCashAndGems`, because that could affect callers or log filtering. No new test is needed; building and checking that the cash and coin counters still animate is enough.